The diagram probe controller crashes with a null reference when it has no draw view attached, because several paths (Visible, Update, reply handlers, cursor update) dereference the view unconditionally. A missing view should simply mean the controller does nothing, so it never throws.

The field m_view is documented as possibly null, and its comment even notes that Visible, Update and the reply handlers reach it through IsControl without checking it first. IsControl dereferences m_view.Document right away, so any of those callers throws when no view is set. UpdateMouseCursor also works on the view to swap between the pin cursor and the default one, and it has the same exposure. I could add null checks at every caller, but IsControl is already the gate they all go through, so returning false there when m_view is null makes "no view" mean "not controllable" in one place. UpdateMouseCursor gets its own early false return because it uses the view directly.

Afterwards I update the field comment to describe the new contract. Tests should construct the controller with a null view and call Visible, Update and a reply handler, checking that none of them throws. The cursor update should return false. Whether any other method touches m_view without going through IsControl still needs a look.